The trip grid shows stale or wrong data when the terminal record is short or malformed. A record whose e-mail field is shorter than the full 150 characters stops processing of that row. When the scheduled times cannot be parsed, the row keeps the estimated duration from the previously processed trip. When elapsed time cannot be worked out, the cell keeps whatever it showed before. Short records can also leave an old total distance in place. Each row should only show values derived from its own record, with blanks or zero when data is missing.

Right now the alarm branch reads the e-mail with Substring(529, 150). That throws whenever DatosRTI is shorter than 679 characters, so a record whose e-mail field is truncated breaks the row. I want to take the full 150 characters only when the length is above 678, and otherwise take everything from position 529 to the end. The remaining risk is a string shorter than 529. The enclosing condition probably guards against that, but I still need to check it.

The other problems all come from state carried across calls. For shorter records, TiempoTotalViaje is computed as scheduled arrival minus scheduled departure inside a try with an empty catch. A bad date therefore leaves the TimeSpan from whatever trip was processed before. The elapsed-time block behaves the same way: on failure the TiempoTranscurrido cell is left untouched, so a refreshed row can show an earlier value. I could validate the substrings before parsing. It is simpler, and it matches the existing try/catch structure, to make each catch reset its target: TiempoTotalViaje to a zero TimeSpan, and TiempoTranscurrido to an empty string. The comments describing the old "keeps the value" behaviour need to say the new thing instead.

In the shorter-record branch I also clear DistanciaTotal to "". Those records presumably carry no distance, so a value from a previous record must not linger. The comment further down joins elapsed time with the estimate, so a zero estimate feeds that text. I should check what it shows then.

Tests should use a record of exactly 678 and 679 characters for the e-mail field, a short record with an unparseable scheduled date, and the same row processed twice, to confirm nothing from the first pass survives.